The downloader should handle YouTube only. Today it still claims DailyMotion, Vimeo and Facebook watch links, even though YouTube is the only site we mean to support. Links from those three sites should no longer be recognised as videos of a known site.

Separately, a video's display title is needed straight from its watch page. The title should have HTML entities decoded and the site's trailing " - YouTube" removed. A page with no title should give an empty title rather than an error, so naming and display keep working.

Right now the provider base class keeps a static `providers` array with four entries: the YouTube page parser plus DailyMotion, Vimeo and Facebook providers. Detection picks the first provider whose id extraction gives a non-empty id for the URL. I'm cutting the array down to the YouTube parser alone and dropping the `Providers` using.

The exceptions import moves from `Model.DomainModels.Exceptions` to `Model.Exceptions`, and the `TORMENEX.Model.Abstract` import goes. That probably follows a reshuffle elsewhere, and the other references still need a check.

After this, a Vimeo or DailyMotion link no longer matches a provider. In the new source-type detector such a link falls through to the playlist, user and YouTube-host checks, and then counts as a direct file URL. That behaviour should be confirmed as acceptable.

For the title, I'm putting a method on the base class rather than inside `YoutubePageParser`. That way it goes through the virtual `RemoveSuffixFromFileName`, and each provider's own suffix rule applies. For YouTube that rule strips a trailing " - YouTube" without regard to case.

The method runs a regex over the first `<title>` element. It uses Singleline so titles spanning lines still match, and IgnoreCase so the tag's case doesn't matter. The match is lazy and trims leading and trailing whitespace inside the tag. I decode entities with `WebUtility.HtmlDecode` before stripping the suffix, so an encoded dash or ampersand near the end can't get in the way. A null page is treated as empty, and a missing title returns an empty string rather than throwing.

Tests should cover:
- a plain title with the " - YouTube" suffix, which should come back bare
- entities such as `&amp;` and `&#39;`, which should be decoded
- a title with newlines and padding inside the tag
- an upper-case `<TITLE>` tag
- a page without a title and a null page, both giving an empty string

They should also check that provider detection now returns null for a Vimeo-style link and still finds the YouTube parser for watch, embed and youtu.be links.